The taxed-transactions report gives each row an ID that is only its position in the current result, ordered by EnteredOn. The same transaction gets a different ID when the date range or filters change. Each row should carry a stable identity of its own.

Today GetTaxedTransactions builds TaxedTransactionId on the fly with CAST(ROW_NUMBER() OVER (ORDER BY EnteredOn) AS INT) and puts it in front of every column of TaxedTransactions. That number depends on which rows survive the EnteredOn range and the JournalId subquery from GetTransactionFilter. So it cannot identify a transaction across two queries, and anything keyed on it (selection, drill-down, caching) can point at the wrong row. If TaxedTransactions itself exposes a TaxedTransactionId column, the query also returns two columns under that name.

I plan to drop the synthesized column and select only what the view provides. I'll keep the date range, the journal filter, the ORDER BY EnteredOn, and the same parameter list passed to ExecuteQuery. The mapping to TaxedTransaction still needs a TaxedTransactionId, so I need to check that the view, or the entity mapping, probably changed alongside, supplies a real key. A test should confirm that one transaction reports the same TaxedTransactionId under different date ranges and filters, and that rows still come back ordered by EnteredOn.